Skill values from the config data, such as "0.2", are parsed with float.Parse, which follows the device's current culture. On locales where the comma is the decimal separator, these strings misparse or throw. Damage, self-damage, revive HP and buff rates then come out wrong or the skill fails. Skill numbers should be read the same way on every device, whatever the system locale.

In DuanTouTai, three values come from attackActionData.effectValues with a bare float.Parse. Index 0 is the share of current HP the attacker loses. Index 2 multiplies PhysicalAttackPower against a Boss. Index 1 is the max-HP percentage against other targets. Without a format provider, parsing uses the thread's current culture. With a comma-decimal culture, "0.2" is probably read as 2 or rejected, depending on how the group separator is handled. That silently multiplies damage or throws mid-frame. The data is authored with dots, so parsing has to be locale-independent.

I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization import. I'm not setting the thread culture globally, because that would affect UI formatting elsewhere and depend on startup order. A shared parse helper would mean touching more code than this fix needs. The same bare pattern appears across many skills: ReviveSkill, CiSha, FengYinSkill, BingShuangLingYuSkill, MaBiSkill, LiuShaSkill, BaoFengXueSkill, the missile classes and others, so they all get the same treatment. Other float.Parse or ToString calls in the project still need a look. A test should set the current culture to something like de-DE and check that an effectValue of "0.2" on 1000 HP yields 200 self-damage.